Several methods and variables have misleading names, and their comments have to warn "despite the name". One example is the lookup that returns only a scanned invoice's distinct receipt numbers. Rename them so each name says what the code does, and keep callers and tests compiling and passing.

The DAL method GetProcessedWarehouseReceiptByScannedInvoiceID and its static wrapper on ProcessedWarehouseReceipt do not return receipts. They return a List<string> of receipt numbers, each once, and their order is left to the database because Distinct runs without an orderby. The doc comment has to say "despite the name" to make up for this. The same pattern shows up elsewhere. TableExists actually creates the missing table. A local named _DoNotPerformKingCheckswasalreadytrue actually holds UserIsEditing. InvoiceLineNetAmount holds the InvoicedQuantity. I'm renaming each of these to match its behaviour, GetProcessedWarehouseReceiptNumbersByScannedInvoiceID for the lookup, and dropping the apologetic comments. I'm not changing any behaviour.

Because the lookup is public, I need to update the view model caller and this test file in the same step. Other references in the project still need a search so the build keeps compiling. The existing test already pins the result as exactly the single number "501" for the invoice. After the rename it only needs to call the new name, and its expectation stays the same.